MainForm no longer builds cleanly. Its field declarations for the grid, the two date pickers, the buttons, the search text box, the image button, the progress bar, the count label, the URL text box, the background worker and the product context menu use descriptive names like `_productGrid` and `_searchBox`. The rest of the form refers to these controls by other names, for example `Me.MyTextBox1`. Because of the mismatch, the form cannot compile or open in the designer. Every reference, event hookup and designer setup must resolve to a declared field again. Nothing about the form's behaviour should change.

Right now the MainForm partial declares its WithEvents controls under underscore names: `_productGrid`, `_startDatePicker` and `_endDatePicker`, `_primaryButton` and `_secondaryButton`, `_searchBox`, `_pngButton`, `_progressBar`, `_countLabel`, `_firstButton`, `_secondButton` and `_thirdButton`, `_urlTextBox`, `_backgroundWorker` and `_productContextMenu`. Another MainForm partial uses `Me.MyTextBox1.Text`, so the code that uses these controls probably expects the designer-style names. Those would be `DataGridView1`, `DateTimePicker1` and `DateTimePicker2`, `CrystalButton1` and `CrystalButton2`, `MyTextBox1`, `PngButton1`, `MyProgress1`, `Label9`, `Button1` to `Button3`, `TextBox1`, `BackgroundWorker1` and `ContextMenuStrip1`. With the names out of step, every such reference is an undeclared member. Any `Handles` clause naming one of them fails as well, because VB needs a matching WithEvents field.

I could rename every usage to the descriptive names instead. That means touching InitializeComponent, each `Handles` clause and every partial file that reaches into these controls. Renaming the declarations is one small, contained edit, so I'm renaming the declarations. The field order stays the same so the pairing is easy to review. `_startDatePicker` becomes `DateTimePicker1` and `_endDatePicker` becomes `DateTimePicker2`. `_primaryButton` becomes `CrystalButton1` and `_secondaryButton` becomes `CrystalButton2`. `_firstButton`, `_secondButton` and `_thirdButton` become `Button1`, `Button2` and `Button3`. I need to check the pairings against how InitializeComponent actually builds and places each control. If I swap two of them, it still compiles but wires the wrong control.

I'm dropping two declarations, `_openProductLinkItem` and `_addFavoriteItem`. These probably are never created or added to the context menu, so leaving them is harmless for the build but still dead. Before deleting them I have to search for any `Handles` clause or direct reference to either one. A leftover reference would just cause a new compile error. Declarations not in this mismatch stay exactly as they are, including `_middlePanel`, `_rightPanel`, both date labels, `_toolTip`, `_detailLabel` and `_deleteMenuItem`, along with the private fields in the "字段" region.

To verify, the project has to compile, and MainForm has to open in the designer without losing controls. At runtime, each event handler tied to a renamed field must still fire. That covers the button clicks, the date pickers, the grid, the context menu's delete item and the `BackgroundWorker1` DoWork and completion events. A quick manual check that searching, paging and the progress display still work would confirm nothing was rewired to the wrong control.